The 区分支給限度基準内単位数 figure (K25) on the サービス提供票別表 is wrong. Even when nothing goes over the limit it does not match the total units, and when a month goes over the 区分 limit it does not show the part that falls within the limit. Also, if a 通所介護 code is entered after a row of another service type, such as 訪問看護, the row gets the wrong unit count. That wrong count then flows into the 提供票 and the 介護給付費請求書. Both errors put wrong amounts on billing documents, so the within-limit total and the 通所介護 units must be correct.

In サービス提供票保存, the UPDATE that writes 区分限度内合計 starts from サービス単位合計 and subtracts two amounts. The second amount is 区分超過合計, which is right. The first is a confused IIf. Its test is an IsDBNull check on a string, so it effectively always takes the false branch, which subtracts 種類限度内合計. The true branch is no better: it would subtract 区分超過合計 a second time. Subtracting the within-type-limit total from the total is meaningless here. What belongs in that slot is 種類限度超過合計, with 0 as the fallback in the same style as the other terms. The comment above it should name the two columns the preceding UPDATEs actually wrote.

The second problem is in 介護の種類別DGV表示. The 通所介護 branch fills dt8 from the 通所介護 table but never assigns it to DataGridView1.DataSource. The grid probably keeps whatever table the previous service type bound. The code lookup on leaving txtサービスコード then resolves 151121 against the wrong table and picks up the wrong units. Binding dt8 the way the other branches presumably do is the minimal fix. I would rather not rework the lookup itself, because the other types seem to rely on the same grid-bound pattern.

The tests should pin down both fixes. In the existing report test, K25 with no overage should equal the total units, 3060, alongside the values already asserted. Then I add 111211 ×70 so the month runs over the limit. The total is 27892 units and K25 should read 26931. That confirms the figure now subtracts only the type excess and the 区分 excess, rather than drifting with 種類限度内合計.

A new test registers a 通所介護 user and clicks tgl訪問看護. It enters 131211 twice, then types 151121 and fires OnLeave. The grid row must show 151121 with 488 units. After that it generates the 提供票 and checks 4830 in G25 of the 別表. It also generates the 請求書 and checks 4830 units and 53109 yen on row 17. The two report flows show a different number of dialogs, so the queued answers must match each path.